When a chart header contains an apostrophe, backslash or line break (for example "Patient's results"), the generated CanvasJS script is broken and the chart does not render. Chart titles should show exactly the header text they are given, whatever characters it holds, so that every chart on the page still renders.

The method builds the chart script by string concatenation. It pastes `header` directly between single quotes as the title's `text` value. Any single quote in the header ends the literal early. A backslash or newline also changes or breaks the JavaScript. Once one chart's script fails to parse, probably nothing after it in that block runs either. The font sizes are numeric fields, so they are not the concern here. Simply stripping quotes would change the title people see. Swapping to double quotes would only move the problem to a different character. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and control characters for use inside a string literal and returns the text without surrounding quotes, so it fits the existing single-quoted slot.

I need to confirm that System.Web is referenced and imported in this file. `_exportFileName` is also placed raw into a quoted literal, and it still needs a look. A test should render a chart whose header contains an apostrophe, a backslash and a newline. It should check that the produced script has the title literal correctly escaped and that the decoded title equals the original header.